The hand-tutorial test suite covers how spawned hands pick a shape, but nothing checks what happens next. Nobody verifies that a hand takes the player's chosen colour, steps aside and hides its selector while an event is playing, or that the eyes blink. Nobody verifies that the jeweller, showroom, marketplace, pointer, swipe, popup and design tutorials each hide or appear at the right stage. These objects react to shared game state, so a regression would quietly show stale tutorials or wrong hand colours. I want tests that pin these behaviours down.

The suite already has a helper-driven style. Make<T> builds an object with a component at a position and can configure it. Obj makes a plain object, Sprites builds a sprite array, and Engine.Frame and Engine.Run advance time. The existing shape test only checks that handsactivation gives a spawned hand the first sprite of its shape list. Everything downstream of spawning is unexercised: colouring, event behaviour, eye blinking, and the whole chain of tutorial objects that read flags on AppController or PlayerPrefs. I'll add two tests, one for the hand's appearance and one for tutorial staging, in the same style as their neighbours.

For the hand, I set AppController.handColorSelected to 3 and isEventPlaying to true. I give a hand at x = 1 a child "selector" and a handsactivation2 whose hands array has four sprites, then enable it. I expect the sprite at index 2, which pins down that the selection is one-based. I also expect the selector child to be inactive and the hand to sit at x = 2.5. Which script actually moves the hand still needs a look, and the numbers should come from what it does. change_hand_color probably picks randomly, so I only assert that its sprite is one of the given colours, not which one. For eyeanimation I give a single-sprite list and run a bit over three seconds. That makes the outcome deterministic whatever the blink timing is.

For the tutorials, the first edge case is that a past stage hides objects right away. With item_Purchased at 2, jewlerstoretutorialHandler and inshowroomscene should both be inactive straight after creation. I then reset item_Purchased to 0 and create a fresh jewel tutorial and an inshowroomscene2 hint with its renderer turned off. Setting istickDone and advancing one frame should hide the jewel tutorial and re-enable the hint's renderer. This checks that each component polls the flag in its update, not only at start.

The marketplace hand depends on the handHoldingTutorial preference. With it set to 1, marketeplacehandler should show MarketeHanbdHolder after a delay. I run 4.3 seconds rather than guessing an exact threshold. The pointer flow checks several side effects of newtriggerscript once isPointed is set. The pointer hides, the Animator receives exactly one "start" trigger, and the "firsttime" key is written to PlayerPrefs. Using Single on the recorded triggers catches any double firing. cameraanimationtrigger with pointerChk set should deactivate itself as soon as it is enabled.

animationtrigger gets both of its messages, activation and othersctivation. The popup should end up active with a single "popStart" trigger. So I'm asserting that only one of the two paths fires that trigger, and the actual split still needs checking against the script. Last, deactivetutorial should hide once isSimpleDesignComplete is set and a frame passes.

These tests mutate static AppController fields and PlayerPrefs heavily. I need to confirm that the Scene base class resets them between tests. If it doesn't, these flags will leak into other tests in this file and elsewhere. Objects in the second test sit at x = 40 so that nothing overlaps the earlier fixtures. The same pass covers related behaviour in the shop and start-menu tests, such as the low-coins dialogue and the purchase sounds. Those belong in their own files, in the same spirit.